The last-month sales total for the sale files is wrong in January. The month number comes out as zero, and the year is still the current year, so the filter finds no rows. Last month's total should always cover the calendar month before today, and in January that is December of the previous year.

At present, lastMonthYear is set to today, the same value as currentMonthYear, so it does not really mean last month. The later filter on DateStrMonth ignores it. It builds the month as DateTime.Today.Month - 1 and the year as DateTime.Today.Year. In January that yields "00/" plus the current year, which matches nothing, so the Compute over SQty comes back empty. The year is also wrong, because it should be the year before.

I'd rather not patch the arithmetic with a special case for month 1. Instead I make lastMonthYear today minus one month with AddMonths(-1), and I take both Month and Year from that value, so the rollover is handled by DateTime. The month is still padded to two digits. A test should fix today to some date in January and check that the clause reads "12/" plus the previous year. A mid-year date should still give the previous month in the same year. I should also check whether lastMonthYear is used anywhere else that assumed it equalled today.